When no cross-promotion helper exists in the scene, accessing it creates a broken, non-component instance, so coroutines and startup fail. Separately, a device with no IPv4 address aborts the config-building callback entirely. Both should degrade gracefully so cross-promotion still works.

The Instance getter of InHouseCrossPromotionHelper falls back to new InHouseCrossPromotionHelper() when no scene object has set instance. A MonoBehaviour made with new has no GameObject, so Awake never runs and StartCoroutine can't work. It only behaves when a scene copy already exists. The fix is to create a fresh GameObject named after the class and AddComponent the helper onto it. Unity then runs Awake, which probably assigns instance itself, and coroutines work. I'm not adding a scene lookup here. InHouseCrossPromotionGetCountry has the same pattern and gets the same fix. Other singletons still need a look.

In the callback that builds config, IPManager.GetLocalIPAddress() throws when there is no IPv4 address or the host name lookup fails. That skips everything after it, including the device ID. I'll wrap the call, fall back to an empty string on any Exception, and keep the field and its separator so the layout doesn't shift. A test should check that the config still ends with the device ID and the trailing separators when the lookup throws, and that Instance returns an object attached to a GameObject.